Resuming a paused AlviVoTween re-runs the start logic: the tween object's StartTween is called again and the start event fires a second time. Only a fresh play should do this, so that listeners and tween objects are not reinitialised when the tween is just resumed.

In this play path, start_time_ is computed and then `enabled` is set to true before the start check. Because Status reports Running as soon as the component is enabled, the condition `Status != CpTweenStatus.Pausing` is always true at that point. So a resume from pause falls into the same branch as a fresh start: it calls tween_object_.StartTween(this) and then DispatchStartEvent(). The existing comment even admits this. Moving the `enabled = true` line below the check would also work. But the comment says it has to be set first, so I keep the order and instead test is_paused_ directly, which still holds the paused state at this point.

I should check where is_paused_ gets cleared. It has to reset after this branch, or a later fresh play could be taken for a resume. A test should pause and then resume a tween, and assert that StartTween and the start event each run exactly once. A fresh play should still fire both.